The schema annotations on this document class's properties (Name, ShowOther, OtherText, OtherChecked) still use the old SchemaMethod vocabulary, which has been renamed across the codebase. The members they refer to no longer line up with what the schema tooling expects, so the class falls out of step with the other document classes and may not build. These four properties should be described with the current vocabulary: required attributes, strings for the two text properties and booleans for the two flags. That keeps the generated schema correct and consistent.

Each of the four property getters carries a SchemaMethod attribute with SchemaType.Req, SchemaUsage.CF, and either TypeOfData.String or TypeOfData.Bool. RequiresReview is true on all of them. The bodies only call ReadString or ReadBool and Write. The schema enums are being renamed throughout the project. Elsewhere XMLAttr becomes Attribute, Int becomes type_integer, Optional becomes optional, and Recurrance.Once and Optional become One and ZeroToOne. This file still uses the old names, so it has to move with them. The old pair Req and CF is the least clear part. I read it as "an attribute that must be present", so it probably maps to SchemaType.Attribute with SchemaUsage.required.

I keep this a mechanical rename. I don't touch how the values are read or written, and I don't rethink whether each property really should be required. Doing that would change the emitted schema beyond the rename. String maps to type_string and Bool maps to type_xbool. I'll check that type_xbool is the boolean type the schema generator expects for ReadBool-backed flags, since its name is a little unusual. RequiresReview stays true, and the getters and setters stay exactly as they are.

A sibling class in the same namespace has the same Req, CF, String and Bool pattern on Name and IsPresent, and it gets the same treatment. Other files that use Req or CF probably still need a search so that no old member is left behind once the enums change. A test should generate the schema for this class. It should check that Name and OtherText come out as required string attributes and that ShowOther and OtherChecked come out as required boolean attributes, with the review flag kept.